The counter that drives the "Analyzing sample: X of Y" progress message and percentage in the Haploview input report has a misleading name. It suggests it only counts samples that lack a pedigree, but it is used for every analyzed sample in both the pedigree and no-pedigree branches. I want it renamed so the name matches what it counts, with no change in behaviour.

Inside the per-sample loop, one integer is initialised to zero before the loop, used to build the "Analyzing sample: N of M" message and the progress percent, and incremented once per processed sample. The progress code branches on File.Exists(pedigreeFile). When there is no pedigree file, the total is includedSampleCount. Otherwise it is pedigreeTable.Count. In both branches the same counter is the numerator and is shown as the current index plus one. So the counter tracks analyzed samples in general, yet it is named aNonExistentPedigreeSampleCount, as if it only counted samples missing from a pedigree. That name will mislead anyone who edits this later.

The fix is just a rename to analyzedSampleCount at its declaration, its four uses in the progress calls, and the increment. I'm not adding a second counter or splitting the logic per branch, because the value is already correct for both branches. Only the name is wrong. The integer division and the totals stay as they are, so the displayed numbers and percentages don't change. The variable is local to this method, so nothing else needs updating. A test, if any, would only confirm that the progress messages and percentages are identical before and after for both the pedigree and no-pedigree cases.